DeadmanAI has misspelled and unclear names. The idle-state handler is called "Idel2" and the idle animation helper "IdelAnim". The random pick in ReleaseSkills is stored in "randomEvent", though it is really an index into accordSkill. This makes the AI harder to read and extend. The names should say what they mean, and behaviour should stay the same.

The state switch sends deadmanState.idle to Idel2(). That is an empty protected virtual method, which subclasses may override. The animation switch sends both spottingIdle and atkIdle to the private IdelAnim(), which sets the "state" integer to 0 and sets speed to 0. In ReleaseSkills, randomEvent comes from Random.Range(0, accordSkill.Count) and only serves as an index into accordSkill. I'll rename these to Idle, IdleAnim and randomIndex. Everything stays a pure rename: the same calls, the same Random.Range bounds, the same animator parameter.

The risky part is Idel2. It is protected virtual, so any subclass of DeadmanAI that overrides it would stop compiling, and such overrides probably exist. I still need to search the project for overrides and rename them in the same change. I also need to make sure AIBase has no member named Idle that would clash or get hidden. IdelAnim is private and randomEvent is local, so their renames stay inside this file. There's no behaviour to test beyond a successful build. A quick play check could confirm that idle states still stop movement and that skills still fire.